Several converters between the AVA model and GAEB use placeholder local names such as result1, myIndex, child2, alternativeIdentifier2 and key1/key2/key3. They say nothing about what the value holds, which makes the import and export code harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the GAEB2000 export, the value returned by GetKatZuord.GetCatalogueReferences sits in result1, right beside the actual result object. That makes it easy to mix up which one gets assigned to KatZuord. Likewise, myIndex holds what elementCacheHelper.GetBaseGroupIndex returns and is then written into ZZVGruppeNr, while ZZVLfdNr gets 0. I'll call them catalogueReferences and baseGroupIndex so each name matches its source. The importers need the same cleanup: child2 becomes element, alternativeIdentifier2 becomes parsedSerialNumber, and the STLB key parts become artIdentifier, artIndex and kindIdentifier, matching the STLBKey properties they fill.

These are pure local renames. I'm not adding helper methods, since the aim is readability and not restructuring. I have to check that no new name clashes with an existing local or field in the same scope, because C# rejects shadowing in nested scopes. Behaviour must stay identical, so the existing round-trip and conversion tests should still pass unchanged. No new test is needed beyond confirming that the build is clean.